The per-backdrop parallax factor is called something different from the name we want to use for it, and it is used in two places: the level draw code and the editor's backdrop hit test. Anyone searching for this factor should find both the drawing and the selection logic under one agreed name, so the two stay easy to compare and keep in step. This is a naming cleanup only. Where backdrops appear on screen and which backdrop a mouse click selects must not change in any way, including the existing crossed pairing of the lock flags.

Today the draw routine declares one local `parallax` vector near `cambox` and reuses it across every backdrop in both passes. For each backdrop it sets both components to `Layer`. Then `LockYAxis` forces X to 1 and `LockXAxis` forces Y to 1. The vector scales `Player1Camera.pos` when the draw position is worked out. The editor's selection code has its own local of the same name. It fills that local the same way and uses it to offset the mouse position before `backdrop.Contains`. Nothing is broken. The job is to give this factor its agreed name everywhere it is used.

The declaration in the draw routine covers the first pass, both the plain branch and the fan branch, and also the second pass further down near the `imgid < 35` check. So every assignment and every read in that scope has to move to the new name together, or the file will not build. The editor file declares its own local, so it has to be renamed on its own. The two locals are not linked, but the point is that they read the same.

The repetition suggests a different fix. The same four steps (set X and Y from `Layer`, then apply the two lock overrides) appear three times in this file and once in the editor. A small shared helper that returns the factor for a backdrop would remove that duplication. I am not doing that here. The request is only about the name, and a helper would change the structure of the draw and hit-test code. A pure rename can be checked by reading alone, and it keeps the crossed lock pairing exactly as it is. The comments say level data depends on that pairing. Extracting a helper can come later as a separate step.

Some details must survive the rename unchanged. The fan branch uses the factor twice, once for the rotated blades and once for the centre cap drawn one pixel higher, and both must pick up the new name. The second pass computes `(Pos - Player1Camera.pos) * factor`, while the first pass computes `Pos - Player1Camera.pos * factor`. These give different results whenever a factor component is not 1 and the matching `Pos` component is not zero. I am leaving both formulas exactly as they are, because this change is about naming only. Whether the second pass's grouping is intended probably deserves its own look. The comments above the draw code and the editor code describe the factor in words, not by its identifier, so they still read correctly afterward.

Beyond these two files, I should search the project for any other local or field named `parallax`. Any that describes the same factor should get the same treatment. Anything unrelated should be left alone. I also need to check that the new name does not shadow or clash with an existing member in either class.

The behavior a test should pin down is that nothing moves. The project should compile cleanly. Rendering a level with backdrops on layers below, at and above 1 should give the same screen positions as before. That includes a fan backdrop and one with each lock flag set. In the editor, the worked example in the comment should still hold. With `Layer` 0.5, camera (200,100) and mouse (40,30), the test point is (140,80), and the same backdrop should be selected as before.